There is no test today showing that a hired follower notices when its leader has moved off and goes after it. If a follower left behind just stands there, the hiring mechanic is broken. A regression test should pin down the behaviour: once hired, a follower whose leader walks away sets off to follow.

The agent tests already cover relationships, such as an NPC turning hateful and landing in hateList, but not following. The scenario I want is this. Start the level and spawn a Slumdweller one unit from the player. Hire it as protection through agentInteractions.HireAsProtection. Let half a second pass so the hire settles. Then move the player four units away by editing tr.position directly, which avoids depending on movement input. After another second, the NPC's brain should be pursuing a Follow goal.

I read Goals[0] as the top-level goal. I don't want the test to tie itself to how the brain nests subgoals, so I accept either a top-level goal named "Follow" or one found beneath it through HasGoalDeep. The failure message includes the actual goal name, which makes a regression easy to diagnose. One second is probably enough time for the brain to re-plan, though the exact timing still needs a check.